The skin loader builds the paths to its title background, title icon and footer background images by gluing the assembly folder and the configured file name together with a hard-coded backslash. Several forms in the export module do this the same way. This only works if the separator lands exactly right. I want these image paths joined in a way that doesn't rely on a literal separator, so the configured images resolve the same way in every form that loads them.

Today each image load takes Path.GetDirectoryName(Assembly.GetExecutingAssembly().Location), appends "\\" (or @"\" in one form) and then appends the attribute value. That value is Background or Icon on the title node, and Background on the footer node's first child. The result goes to Image.FromFile. If the attribute value already starts with a separator, the string concatenation produces a doubled one. Concatenation also hard-codes the Windows separator. Path.Combine is the framework's intended way to join a directory and a relative name, so I'll use it at each of these call sites.

One edge case matters. If an attribute value is rooted, or starts with a separator, Path.Combine returns that value on its own and drops the assembly folder. So a path that the old code quietly treated as relative could now resolve somewhere else. That risk is probably acceptable for skin config, but the existing skin files still need a look.

The same pattern appears in at least two other forms, so I'm changing those too and leaving the existing surrounding behaviour alone. A missing attribute or a missing file still throws and gets logged. The icon is still forced to 15x15. The file stays locked while the image is in use.

A test should load a skin with plain relative names and check that the panels get images from the assembly folder. It should also cover an empty or missing file value.